The divination window subscribes to item updates under WinMsgType.Item. Other windows in the game listen for inventory changes under a mix of other message names. As a result, the divination window's item counts and costs probably stay stale when items change. Every item-dependent window should react to the same single item-update broadcast, so the displays stay in sync with the inventory.

Right now DivinationWindow registers OnUpdateItem on WinMsgType.Item when it opens and removes it under the same type when it closes. Related windows use different message names for the same idea: ItemUpdate, OnUpdateItem, UpdateItem, PLAYER_ITEMS_UPDATE, HEAD_ITEM_UPDATE and UPDATE_GODMARK_DIVINATION. Item-update broadcasts probably go out under one name, or only some of these. Any window listening on another name then quietly misses the refresh. The fix is to put all of these windows on one message type, UpdateUniformItem, and not keep aliases in sync or send several broadcasts.

In this file, the register and unregister calls must use the same type, or the callback stays subscribed after close and fires into a closed window. Both calls change together. I'll still check the broadcaster side and the WinMsgType enum to confirm UpdateUniformItem is what actually gets broadcast. Some listeners read the payload. EquipRedEquipWindow casts objs[0] to PrizeType, so the broadcast needs to carry that argument. A test should open the divination window, change an item, and check that OnUpdateItem runs. It should then close the window and check that the callback no longer fires.